The ReadTimeout and WriteTimeout setters on the Modbus serial stream wrapper carry dead code: an unused local holding the type name and a try/catch that only rethrows. It produces compiler warnings and hides a one-line assignment. Clean it up with no change in behaviour.

Right now each timeout setter stores GetType().Name in a local called name that nothing reads. It then assigns the value to serialPort.ReadTimeout or serialPort.WriteTimeout inside a try block whose catch binds e and simply does throw. A bare rethrow keeps the original exception and stack trace, so the whole wrapper adds nothing. It does raise an unused-variable warning for e, and the indentation is off.

Reducing each setter to a single assignment is clearly equivalent. Any exception serialPort raises for a bad value still reaches the caller unchanged. The getters already read straight from serialPort, so the two accessors end up matching. I considered turning the try/catch into real handling, such as wrapping or logging, but that would change behaviour and go beyond a cleanup. A test should set both timeouts and read the same values back. It should also check that an invalid value still throws the same exception type that serialPort throws.